Two defender-targeting tests are flaky. They wait 20 frames after spawning a soldier and then check its AI target. A defender's first scan for enemies now happens at a random point within its first second, so these tests sometimes check the target before that scan has run. They need to pass every time.

The soldier and stag tests spawn a defender, advance `Frames(20)`, and then assert on `defender.AI.CurrentTarget` or `stag.AI.CurrentTarget`. The defender's first scan is now spread over its first second at random, so 20 frames can end before the scan has happened. I infer a frame rate of 30 per second, because 30 frames appears to be a whole second. The fix is to wait 30 frames in both places, so the assertion always comes after the first scan whatever offset was drawn.

Seeding the random offset looks like an alternative. The offset is drawn before the fixture's seed applies, though, so seeding would not make the timing deterministic without reordering setup. That would be more invasive. Waiting the full second is simple and always holds. I'll add a short comment at each wait explaining why it is 30 frames.

The tests then pin down two things: that targeting happens within the first second, and, in the first test, that a hero is targeted or left untargeted as expected. A longer wait gives a false negative more time to show up.